When the Aloha folder does not exist under the configured path, the dictionaries for promotions, item categories and taxes cannot write their empty starter files. The failure is only logged, and the dictionaries then don't load. As a result, items lose their IDs on a fresh install. The missing folder should be handled so that loading works and parsed items still carry their item IDs.

Right now each dictionary loader checks whether its XML file exists under `_path`. If it doesn't, the loader builds an empty root element (PromotionMessage, ItemCategoryMessage, or TenderMessage for the tax file) and calls File.WriteAllText. The existing comment says that this write fails when the Aloha directory is missing, and that the failure is logged inside the try. So on a clean machine the write throws, and probably the load that follows never runs, which leaves the item category map empty. The fix is to call Directory.CreateDirectory for `_path` plus "/Aloha" immediately before each of the three writes. The updated comment will say the save paths already do this, so the load paths will match them. CreateDirectory does nothing when the folder already exists, so installs that have the folder keep working the same way. I'm not changing the empty-file root names or the try/log structure, and I'll update the comment so it describes the new behaviour.

The test should first delete the Aloha folder under the base directory. It then runs the parser on an ItemCategoryMessage that maps ItemId 4711 to "Soup", followed by an ADD_ITEM for "Soup" and a CLOSE_CHECK. Finally it asserts that the single sent message contains ItemId="4711".